Profile and global data failures are currently hidden. When a save fails, the code only writes a debug log line and carries on, so the caller believes the player's progress was stored. When a profile or global file is corrupt, reading it looks the same as reading no file at all. Profile names are also silently rewritten before they become file names, so two different names can end up in the same file. I want save and read failures to reach the caller, and each profile name to map to its own path without being changed.

Right now the profile save wraps directory creation, the writer and every `IGameData.SaveGame` call in one try/catch. Any exception turns into "cannot save profile …" in the log and nothing more. `SaveDataGlobal` does the same around the global file. `ReadDocument` returns null both when the file is missing and when `XmlTool.Parse` or the read throws, so a caller of `ReadDataGlobal` cannot distinguish a first run from a broken file. `GetProfilePath` swaps every character from `Path.GetInvalidFileNameChars()` for '_'. That makes "a/b" and "a_b" write to the same file.

The root problem is that every layer absorbs its own failures. A caller that could react, by retrying, telling the player, or refusing to overwrite, never hears about them. I'm taking out the catches so exceptions propagate. A try/catch that returns a status flag is an alternative, but every caller would then have to remember to check the flag. That is the same silent-failure risk in a new form, and it would still hide the exception type and stack. The same reasoning applies to the other guards being removed elsewhere: the clamps in the shop and achievement code, and the null checks in `WaitAnswer`. Each of them hides a bad input instead of surfacing it.

The profile path becomes the persistent data path, the profile folder and the name plus extension, passed in a single `Path.Combine`. With that, a name containing invalid characters fails when the file is opened, or for a '/' is saved under a subfolder of its own, instead of being quietly merged with another profile. The three-argument `Path.Combine` overload needs .NET 4 or later, so I should confirm the project's API level supports it. Once `StringBuilder` is no longer used, and the catches are gone so `Exception` isn't either, I should check whether the `System.Text` and `System` usings are still needed. `UTF8Encoding` still needs `System.Text`.

There are edge cases to keep in mind. The "profile … saved" log now sits after the `using` block, so it only appears when the write completed. If the profile write throws, `SaveDataGlobal` is not reached, because it runs after the profile block. A partial profile save therefore no longer goes on to overwrite the global file, and callers have to expect that. A missing file still returns null from `ReadDocument`, so a fresh install behaves as before. Malformed XML now throws. The early return in `SaveDataGlobal` when there is no `CurrentUserManager` still logs and returns, and I'm leaving it alone. A null profile name still skips the profile block entirely.

Callers need a look. Whatever invokes the profile save, probably on quit or pause, and whatever reads `ReadDataGlobal` at startup may need their own handling now that exceptions arrive. The doc comments on `ReadDataGlobal` and `ReadDocument` must stop promising null for unreadable files and say null means missing only. Existing saved profiles whose names contained invalid characters were stored under the sanitised file name. They will not be found under the raw name, so it is worth checking whether any such names exist in practice.

Tests should cover these cases:
- Reading a nonexistent global file returns null.
- Reading a file with broken XML throws instead of returning null.
- A save to a path that cannot be created throws, and the "saved" line is not logged.
- A `SaveGame` that throws aborts the profile save and skips the global save.
- A profile name with invalid file name characters fails rather than colliding with a sanitised sibling.
- `SaveDataGlobal` without a `CurrentUserManager` still returns quietly after its log line.